Nearly every event handler and helper in the role-tree form begins by creating a `StringBuilder` named `SQLStatement` that is never used afterwards. This happens in the tree expand, activate, drop and selection handlers, the role add, duplicate, delete and rename helpers, the panel handlers and `IntFormLoad`. The allocation does nothing. It adds a small object on every call and clutters each method. Readers may also think SQL is being built there when it is not. The form should behave exactly as it does now, without these leftover declarations. The same cleanup is wanted across the sibling forms and documents in the component.

In this form, almost every handler and helper opens with the same first line, `System.Text.StringBuilder SQLStatement = new System.Text.StringBuilder();`, and then goes into its `try` block. That covers `TRE_APPLICATTREE_OnExpandDoc`, the three `TRE_ROLESTREE` handlers, `CMDS_POPUROLETREE_OnOpenPopup` and the role helpers `EliminaRuolo`, `DuplicaRuolo`, `AggiungiRuoloFiglio`, `AggiungiRuoloFratello`, `AggiungiRuolo`, `ModificaValore` and `Rinomina`. It also covers the `PAN_ROLEITEMS` handlers, `IntFormLoad`, the three `Cambia...Abilitati` methods and `PAN_ROLEITEMS_InitFields`. In the bodies I can read, `SQLStatement` is never appended to, passed anywhere or read. It looks like a standard preamble that every method received whether it needed one or not. The result is one wasted allocation per event and a name that suggests a query is being assembled.

The fix is simply to delete those declarations. Before I remove each one, I have to confirm that nothing further down the same method refers to `SQLStatement`. Several methods are longer than their opening lines, `IntFormLoad`, `PAN_ROLEITEMS_DynamicProperties` and the drop handlers in particular. A stray `SQLStatement.Append` deep in one of them would break the build, so I will search the whole file for the name rather than rely on the opening lines. If the compiler reports no unresolved identifier, that confirms none remain. The local is declared outside the `try`, and I will check that no `catch` block refers to it either.

I considered the alternative the pattern suggests: keep a single shared builder as a field, or leave the declarations and mark them unused. Neither makes sense, because there is no use to share, and a field would only add state to the form. Removing the lines is also the only change that leaves behaviour untouched. Constructing a `StringBuilder` has no side effects. Removing it cannot change what the tree expansion, role editing or panel setup do, apart from a negligible drop in allocations.

There is one edge case. `PAN_ROLEITEMS_InitFields` declares its builder with different indentation and no `try` block. It is the same dead local and goes the same way. I will not touch the real comments next to these declarations, such as the note on why `Cancel` is set in `OnExpandDoc` or the early return when no role is active. I also will not touch the cancel and return logic that follows.

Other files need the same cleanup. The visual-style form, the role-enrichment document with `ArricchisciNomeXApplicazioneRuoli`, `TraduzioneAutomatica` and the translations form all carry the same dead builders under names like `sb`, `SB`, `Script` and `tmpSQL`. One `PAN_CLIENTI_OnMouseClick` handler consists of nothing but such a declaration and becomes an empty method. Each of these also needs a search to confirm its name is truly unused in its method. If one is used somewhere, that method keeps its declaration.

No new behaviour needs testing. The real check is that the project builds without unresolved-name errors. Beyond that, a quick manual run of the role form is enough: expanding the application tree, selecting and dropping roles, adding, duplicating and renaming a role, and toggling the menu, submenu and command flags should all behave as before. If an analyzer for unused locals is available, running it over these files before and after would confirm that this warning category is cleared.